The chromatogram evaluation code no longer compiles now that the project also sees the Mivotor.Chromeleon.Common namespace. In peak matching, and in at least one peak detection file, the short name `Common` in `Common.Utilities.EnumHelper` stops resolving to Mivotor.Common. The build needs to work again, and the unsupported-enumeration-value exceptions must behave exactly as before.

The peak matching helpers share a pattern: a switch over `retentionInterpretation`, `windowModus` or `previousRetention.Option`. Its default branch throws `Common.Utilities.EnumHelper.NotSupportedEnumerationValueException(...)`. The file lives in Mivotor.Chromeleon.Evaluation.Chromatogram.PeakMatching. C# resolves `Common` by walking outward through the enclosing namespaces, so it finds Mivotor.Chromeleon.Common before Mivotor.Common once that namespace is visible to this project. It then looks for `Utilities.EnumHelper` there and, probably, fails. The DependencyMonitoring file shows the same kind of clash with `Chromatogram.Chromatogram`. A using-alias for EnumHelper would also work, but spelling out `Mivotor.Common.Utilities.EnumHelper` at the four throw sites is local and unambiguous, and it matches the fix in the BrimerelFisher noise-type switch. I will not rename namespaces to avoid the clash.

Other files that write partly qualified `Common.` still need a search, since the files I know about are probably not the only ones. There is no change in behaviour: the same method runs with the same argument, so each unsupported value still throws from its default branch. The compile itself is the main check. A test could still confirm that an out-of-range enum value, cast from an integer, makes these helpers throw the same exception type as before.